The entity recording a send to the ambulance dispatch system keeps a status, a time and a user, but not what was sent or how it went wrong. When the server refuses a call (RejectCalling in AmbulanceInteractionHandler), the log entry cannot point at the refusal record or keep the error text the remote side answered with. That makes failed sends hard to trace and retry. The entity should carry both.

The entity now declares aSendStatus, aSendTime and pUsers, each with a typed property and a StepString for use in query expressions. The server's rejection path needs to tie each send to the SICK_CALL_REJECT it carried and to store the error message returned. I add a reference pSickCallReject and a string attribute aErrorMessage. I follow the class's existing pattern: a settable object property for the link, cast from Fields[...].Value like Users, and a read-only StringField accessor for the attribute, plus sipSickCallReject and siaErrorMessage for expressions. A plain string property would break that pattern, and so would a generic extra-data field that the handler parses.

The entity description or mapping probably needs the new attribute and link too, or Fields[...] lookups will fail at runtime. That still needs a look. So does whether rows logged before this change leave both null. The handler should set SickCallReject on every rejection send and fill ErrorMessage only when the send fails. A test should pin down that a failed RejectCalling keeps both the link and the message, and that a successful send leaves ErrorMessage empty.